Two small cleanup items in the view model. The line that sets Para4 from testArt ends with a stray second semicolon. In the block that pre-fills an empty VKOhrm from the stored letzteVKOhrm setting, the local variable is named lastUvw, which suggests a different field, and an unused string copy of the setting sits next to it. The goal is clearer, lint-clean code with no change in behaviour.

The Para4 assignment picks "3" for VORABTEST and "1" otherwise, then ends with ";;". The extra empty statement does nothing, but it looks like a typo and draws the eye. In the VKOhrm block, when the trimmed field is empty, the code parses TabViewEinstellungModel.letzteVKOhrm into an int called lastUvw. If VKAuto is true it writes that value plus one, otherwise the value itself. The name probably comes from a copied Uvw block and misleads anyone reading it. stringLastUvw is assigned the same setting but never read.

I am renaming the int to lastVKOhrm, deleting the unused string, and dropping the stray semicolon. A broader merge with the similar block this was likely copied from would widen the change, so I am not doing it here. The control flow, the TryParse guard and the Boolean.Parse on VKAuto all stay exactly as they are. A failed parse still leaves VKOhrm empty, and a bad VKAuto value still throws. A regression test should check three cases for an empty VKOhrm: a numeric letzteVKOhrm with VKAuto "True" gives that number plus one, with "False" gives the number itself, and a non-numeric value leaves the field empty.